The helper that asks for an entry number returns a tuple whose element names, entryExists and entryNumberToEdit, suggest it only finds entries to edit. Other commands need the same prompt, so the names should describe what it really returns.

GetEditEntryNumber already does more than check that an entry exists. Its summary says it returns false when the text is not a whole number, is zero or negative, or names no active entry, and it tells the user why in a message box. The first element is really the outcome of the whole prompt, so entryExists is misleading. The new search, print and delete commands probably want a single entry number from the user too, for example Search's one-Entry mode that takes entryNumber. There, entryNumberToEdit reads wrongly.

I only rename the tuple elements to result and entryNumber. EntryToEdit and entryStatusAttributePosition stay as they are, and so do the method name and its parameters. Tuple names are not part of the type, so positional deconstruction still compiles. Any caller that reads .entryExists or .entryNumberToEdit needs a look, because those member accesses will break. A test should show that the tuple from a valid number has result set and the same entryNumber, and that text that is not a number, zero, or an inactive entry gives false.